Without a filter, the grid pages and sorts wrongly. Every page of an unfiltered table shows the whole table instead of its own slice of rows. Clicking a column header does not reorder unfiltered data. The sort arrow in the header can also point the wrong way.

Unfiltered tables should page and sort exactly as filtered ones do, and the arrow should always match the order actually applied.

In the page-loading method, the unfiltered branch builds only "SELECT * FROM" plus the primary table name. The ORDER BY from GetSortQuery and the LIMIT clause exist only inside the filter branch. So with no filter, every page number returns every row in table order, and a header click changes the sort string but nothing uses it. I'll add an ORDER BY to the unfiltered branch, only when GetSortQuery is non-empty, so an unsorted table still gets a valid statement. I'll move the LIMIT, offset (n-1)*rowsPerPage with count rowsPerPage, below both branches so it is written once and shared. The filtered path keeps falling back to f.orderby when no sort is set.

The header glyph is decided by flipping whatever glyph the cell already shows. That drifts once the sort is cleared or changed elsewhere. Instead I'll derive it from the sort string the click handler has just built, probably the local query: Ascending if it ends with " ASC", otherwise Descending.

Tests should cover paging unfiltered rows (right rows per page, a short last page) and a filter's own orderby. They should also check that two header clicks sort ascending, then descending, with matching glyphs.